In the game scene, when an event starts playing, the page that triggered it stays the active page. For example, a tutorial event can play with no event page behind it. The event page should take over so that, after EndEvent, the flow moves on to its next page instead of leaving the player stranded.

Right now EventPlayer3 reacts to PlayEvent by filling nameLabel and textLabel with the first line and showing them. Each click advances one line, and EndEvent is sent at the end. Nothing about the current page changes. The new EventPlayer stage handles EndEvent and decides what comes next: Back, FirstGacha, or Home. If the event began from some other page, no EventPlayer is listening and nothing moves on. So when playback starts, I'll have EventPlayer3 send SwitchStage to StageID.EventPlayer.

I only switch when the loaded level is the EventPlayer stage's scene, because EventPlayer3 probably also plays events in other contexts such as quests. I also skip the switch when an EventPlayer already exists. That covers the case where EventPlayer itself sent PlayEvent, for example after GachaDrawAnimation appends it, and prevents a second switch. Whether EventPlayer listens to EndEvent in time after a switch still needs a look. A test should confirm that an event started from another game-scene page lands on EventPlayer, and that starting it from EventPlayer doesn't switch again.